The big bad spider class no longer fits the project's animation and touch vocabulary. It still imports the old sprite-manager namespace and uses its names for easing, end actions, animator events, touch-collider events and gameplay states. The other spiders, the brush and the gameplay controller are moving to a single shared set of names. This class needs to follow, so the project builds again and the big spider animates, winds, turns, falls and reacts to taps and bombs as it did before. Its motion should feel consistent with the fast spider's.

Right now BadBigSpider builds every ActionSetting with EaseMode.Cubic or EaseMode.Quadratic and AnimatorEndAct.None. Each completion callback (WindCompleted, Smashed1, Smashed, NowFall, TurnAroundCompleted) checks for AnimatorEvent.Finished. The touch handler switches on NormalGameplayState.Normal and tests for TouchColliderEvent.Hit. The file also imports Irrelevant.GraphicDesign.ElementarySpriteManager, which is where those names come from. Elsewhere the same concepts are being renamed. FastBadSpider now uses CubicOut, Nothing, Ended, Touched and Free, and Gameplay and Brush use Ended and Nothing as well. Until this class is brought in line, it references names that are going away, and the build breaks.

The end-act and event renames are mechanical. AnimatorEndAct.None becomes Nothing everywhere. AnimatorEvent.Finished becomes Ended, both in the callback guards and where I call Smashed or NowFall directly with a synthetic event. If I miss one of those direct calls, the guard would not match and the spider would never die or fall, so I have to be thorough with them.

Easing takes real choices. Cubic has no single counterpart. Brush maps its Cubic to CubicInOut, but for the spider's wind movement, wind rotation, lock rotation and turn-around I am using CubicOut. That matches what FastBadSpider uses for the same wind and turn moments, so both spiders decelerate the same way into their new heading. Quadratic appears twice here: the broom's final spin in Smashed1 and the fall toward y -600 in NowFall. I am mapping both to Linear. FastBadSpider's Smashed1 spin is already Linear, and the short 0.1-second broom spin won't read differently. The 0.8-second fall will feel a little different, but it ends in Deactivate either way. Durations, repeat counts, the loop flag and the callbacks all stay as they are.

The touch path needs care. The old case for NormalGameplayState.Normal with TouchColliderEvent.Hit becomes Free with Touched. This mirrors FastBadSpider, which smashes on Free and Touched. The early return for Drawing or an already-smashed spider stays. The bomb-style entry near the end of the class, which sets resistance to 1 and deathInSilence, calls Hitted with a touch event. It must pass Touched so it reaches the same smash branch. The first-sample branch still calls SetHits(resistance - 1) before smashing, now with Ended.

Once nothing here refers to the old namespace's types, the using line can go. The same happens in Brush, though I should confirm that no other type in this file still resolves through that namespace. The rest of the Spider hierarchy, and anything else that raises these events, probably needs the same treatment. I'll check the callers of Hitted and the handlers passed as Animator.HandleAnimatorEvent.

A test should pin down several things. A touch in the Free state smashes the spider, and a touch in Drawing does nothing. The bomb-style call kills it even when resistance was higher. The first-sample path lowers the introducer's hit count by one. Wind, turn-around and fall callbacks all fire on Ended and move the state forward: WindCompleted re-parents a frozen spider's ice cube, TurnAroundCompleted restores speed and sets Walking, and NowFall sets falling and eventually deactivates. A callback receiving any other event should leave the state untouched.